When Synergy is started with "-testupdates" or "-stageSynergyWeb" followed by an address, the switch is taken for a file to import. This happens at first launch and when the switches reach an already running instance. Switches should never be imported as files. Only real file paths should be.

Today the known switches in CommandLineParams are only "-dev", "-nodev" and "-trace". GetFilenameToImportFromCommandLine treats an argument as a file unless it matches one of these exactly, ignoring case. "-testupdates" and "-stageSynergyWeb" are read elsewhere but are not on the list, so they fall through as file names. "-stageSynergyWeb" also carries its address appended with no separator, so an exact comparison could never match it even if it were listed. The second-instance handler is looser still: it imports the last argument without checking it at all.

I'll add both switches to the list and put the test in one shared helper, IsCommandLineParam. It matches with a case-insensitive StartsWith, so the appended address still counts as the switch. The startup path and the second-instance path will both call it. For the second instance, the handler takes the last argument that is not a switch and imports nothing if there is none. The test should cover a switch with an appended address, a plain switch, mixed case, and a real path that is not a switch.